A battle saved right after a deploy comes back wrong: the score and medal counters for the card just played are missing on resume. The progress from each successfully used card needs to be counted before the battle is saved, so that resuming matches what the player saw before quitting.

In the non-tactics branch, DeploymentManager first calls calcLogic's CardSuccessfullyUsedEventHandler. Then it yields on battlefield.DeployTroop, and only after that does it notify medalMgr and scoreMgr. The deploy is what saves the battle at its end, so the snapshot is written before the medal counters and score have seen the card. On resume the score and medal progress lag by one card. The new save test compares the score string before and after a restart, so it would catch this.

The fix is to move the medal and score handlers up next to calcLogic's, ahead of the DeployTroop yield, with a short comment saying why. I'm not moving the save out of the deploy, because the save belongs at the end of the deploy so that troop state is final. The tutorial handler stays after the deploy, because the tutorial logic probably wants the troop on the field. I still need to check whether scoreMgr or medalMgr read battlefield state that only exists after the troop lands.